The loop that finds an embedded "data source=" inside a connection string names its variables `key` and `key2`, yet they walk the builder's values and the pieces split from a value. That misleads readers. Rename them to say what they hold, with no change in behaviour.

The method walks `dbConnectionBuilder.Values`, and the comment above it already says it looks through values, not keys. Even so, the loop variable is called `key`. The inner loop splits that value on semicolons and calls each fragment `key2`. Anyone reading it has to stop and work out that neither holds a key, which makes the parsing harder to check. I'll rename `key` to `value` and `key2` to `part`, and that is all. The lowercase-and-strip-spaces test, the `StartsWith("datasource=")` checks, and the split on `equalsign` taking index 1 stay exactly as they are.

I'm leaving a known edge alone on purpose: "data source=" with nothing after it still throws, as the existing comment says. Fixing that would be a behaviour change and belongs in its own work. Since nothing observable changes, existing tests should pass as they are. A test that pulls the data source out of an embedded provider string would confirm the rename left the logic intact.